AliPay payment notifications can be rejected even when they are genuine. The handler that checks a notification rebuilds the signed parameter string differently from the sender: a stray separator can be left at the end, and non-ASCII fields such as a Chinese subject are hashed in GB2312, while pay URLs are signed in UTF-8. Deposits then fail to confirm. The verification query also never releases its HTTP response. Notifications should verify consistently, including ones with non-ASCII text.

The handler walks the sorted form keys. It skips empty values, `sign` and `sign_type`, and joins the rest as key=value. It decides whether to add "&" by checking whether the index is the last one in `sortedKeys`. That breaks whenever the last key itself is skipped, because the item before it keeps its trailing "&" and the recomputed string no longer matches. I want the separator to depend on whether `prestr` already holds something: add "&" before a new pair only when `prestr` is non-empty. The result is correct no matter which keys drop out. The MD5 is also taken with a hard-coded "gb2312", while the pay URL side appears to sign in UTF-8. So any notification carrying a Chinese subject probably fails. I'll use the configured encoding, `AliPayConfig.Encoding`, in the handler's MD5 call, and I still need to check that it resolves to "utf-8".

The verification request currently reads `GetResponse().GetResponseStream()` through a reader and never disposes either one. Under load that can hold connections open. I'll wrap the `WebResponse` and the `StreamReader` in `using` blocks and leave the timeout and the catch as they are. For tests, the notify helper should send a Chinese `subject` signed in UTF-8 and still be accepted. The pay-URL test should use a subject containing "&", URL-decode the pairs, and confirm they are sorted and that the signature covers the decoded field string.